The dialog API used across the app now names its sizes and button sets differently. The update prompt and the missing-log-folder error in this view model still use the older names, so they no longer match the shared API. Both dialogs should look and behave as before.

This view model builds two DialogViewModel instances. The software-update prompt uses DialogSize.Auto with DefaultButtons.YesNo and proceeds only when dialog.Result == true. The missing-log-folder message uses DialogSize.Auto with DefaultButtons.OK and is shown through ShowDialogAsync. The shared dialog types have moved to a uniform naming scheme. Other callers are moving from YesNo and Yes_No to YesAndNo, from Remove_Cancel to RemoveAndCancel, and from OK to Ok. The content-sized option is now DialogSize.Variable.

I am only renaming here. I am not picking a fixed size, so both dialogs still size to their content, and I keep the same button sets. The Result == true check, the message text and the log-path handling stay as they are. Other plugins and view models need the same renames, and a project-wide search for leftover old names is worth doing. A test should check that the update dialog offers Yes and No and continues only on an explicit Yes, and that the log-folder error shows a single Ok button.